Long-pressing a card on the deck edit page should open its detail overlay. Today that can fail with an exception when a unit's stat is not a whole number. Any numeric stat, including fractional ones, should display. A stat of zero should still show in blue.

SetCardInfoText, in its default parse mode, runs int.Parse on the text so it can swap a zero for the blue "<color=#91A2F7>0</color>" marker. The comment above the Cost call says the text must therefore be an integer string. Some of the stats filled in further down, probably range, agility or similar values, are floats. Their ToString gives a decimal string, int.Parse throws a FormatException, and the overlay never finishes filling in. I could pass parse = false for the fractional stats, but then a zero in those fields would lose its blue colouring. So I'll switch the check to float.Parse. It accepts both integer and decimal strings, and "0" and "0.0" both compare equal to 0. The integer-only remark in the Cost comment then no longer holds and needs trimming.

float.Parse depends on the current culture's decimal separator. The strings come from float.ToString in the same culture, so that should match, but it is worth a look. A test should hold a card to open the detail overlay and check that every stat label is filled without throwing, that a zero stat gets the blue marker, and that a non-zero fractional value shows as plain text. The overlay places its unit by the camera, so the test setup also needs a tagged main camera.